The tutorial scenario setup subscribes to RecipesGroup.OnClickItem with a lambda whose parameter is named `recipe1`, a numbered name that tells a reader nothing and reads like leftover scaffolding. Give these parameters clear, conventional names so the code is easier to read, with no change in behaviour.

In two scenario registrations, one on the cauldron form and one on the alchemy cauldron form, the handler attached to ConcoctingController.RecipesGroup.OnClickItem takes a parameter called `recipe1`, ignores it, and calls `action()`. The trailing digit suggests a second `recipe` exists somewhere, but nothing nearby uses one. The same numbered-local pattern shows up elsewhere, such as `data1` being renamed to `newData` before DataList.Add, so I'm cleaning these up together.

I'll rename the parameter to `recipe`. I could use a discard `_` since the argument is unused, but `recipe` keeps the event's meaning visible to readers. Before renaming I need to check that no enclosing scope already declares `recipe`, because C# rejects a lambda parameter that shadows an outer local. The compiler will catch any clash. This is purely a rename, so behaviour is unchanged and no new test is needed. The existing tutorial flow just has to build and still fire `action` when a recipe is clicked.